The chat-command parsing for Twitch Plays and the tutorial condition that waits for auto-progress have no automated tests. Regressions there surface only during live streams or tutorial playthroughs. We want tests that confirm well-formed chat commands run normalised and in order, and that malformed ones are dropped. They should also confirm the auto-progress tutorial step completes only once auto-progress is switched on, and stops reacting after the tutorial moves past it.

The RestTests class covers business logic but nothing about TwitchPlays or the tutorial conditions. As far as I can tell the behaviour already exists, so this is test-only work and no production code needs to change. For chat, I feed lines through a TwitchCommandParser into a TwitchPlaysHandler, then call Update repeatedly to drain whatever it queued. To observe what ran, I subclass the handler and expose its `commands` collection. That field is probably protected, and I need to confirm its access and that it records entries formatted as "user: command".

The inputs cover the malformed shapes I care about: a line without the bang, a bare "!", an unknown verb, "!vote" with no argument, an invalid argument, and a bare number. They also cover two valid forms. One is a shouted, padded "!VOTE   Yes " that should come out as "!vote yes". The other is the short "!v 2". Asserting the exact array pins both filtering and normalisation, and it also pins order. Eight Update calls should be enough to flush the queue, though I need to check how many commands one Update processes.

For AutoProgressCondition, the state lives in the static UserOptions.AutoProgress. I reset it to false first so earlier tests cannot leak into this one. The test waits on the condition and expects CheckCondition to be false. It then flips the option and expects exactly one OnConditionUpdate callback and a true check. After ClearWaiting, flipping the option back must not fire the callback again. That last step guards against a lingering subscription.